The ExecuteProgress.ExecuteNewLog and Execute helpers now hand their result DataSet and DataView back as out parameters, so every page that calls them with ref arguments fails to compile. This factory-confirm call site must be brought in line so the presentation project builds again.

On the factory-confirm branch, the page builds sModuleLog and sOperationLog. It then calls ZalveZa.PageCommon.ExecuteProgress.ExecuteNewLog with dtTemp, the log names, RecordLogKeyFieldName, GetResultConfigData() and PKey. The last two arguments, dsResult and dvMain, are passed by ref. The helper's contract has changed so that those two results are out parameters. C# rejects a ref argument where the parameter is declared out, so this call no longer compiles. The fix is to pass dsResult and dvMain with out. Nothing else in the call changes.

I am not adding a ref-based overload to the helper. That would keep two signatures for the same operation. The same switch is being made on the other pages that call ExecuteNewLog and Execute.

With out, whatever dsResult and dvMain held before the call no longer reaches the helper. I should check that this page never relied on passing them in. After the change, they hold only what the helper assigns. A successful build is the main check. A quick run of the factory-confirm action should confirm the log entry is still written.